With two fingerprint readers of the same model attached, NBio fails during setup because both report the same name. Disposing an NBio while auto-on polling is active also leaves its timer running against released objects. Both situations should work cleanly.

Today the enumeration loop keys `m_devices` by `get_EnumDeviceName`, so a second reader of the same model makes `Add` throw. Keying by `get_EnumDeviceID` keeps both entries. I prefer this to skipping duplicate names, which would quietly drop a real device. `Dispose` only nulls `objDevice`, `objExtraction` and `objMatching`. `tmrCheck` keeps ticking, and the tick handler probably dereferences those nulled fields. I'll stop the timer there and correct the summary comment. Closing the device stays out of `Dispose`. While I'm in the capture path, its empty catch falls through to read `TextEncodeFIR`. It should close the device and return false.

The existing auto-on theory can take a "4,4" case that expects the same "Digital confere." status, so the duplicate-model setup is pinned. The test should also init an NBio, turn on `UseAutoOn`, dispose it, and pump the message loop for a while. That pins that nothing throws after disposal.